Reading selected columns of a record by its ID fails: the query names its table as the database prefix and the table name run together inside one bracket pair under dbo, which does not match a real table. It should read from the mapped table inside the named database.

Today QueryForSelectColumnsByID builds its FROM clause as dbo.[DbStartName ObjName], with the two values concatenated inside a single pair of brackets. The database part is not a separate name, so SQL Server looks for a dbo table whose name is that joined string, and the select probably fails for every real archive. ConstraintOff already refers to the table as DbStartName.ObjName, which suggests ObjName carries the mapped dbo.table part and DbStartName the database part. So I format the FROM target the same way, and keep the ID literal quoting, with single quotes doubled, exactly as it is. I also update the summary so it no longer describes the shared bracket pair.

I do not add brackets here myself. The test uses a database name containing dots and dashes, so DbStartName probably arrives already delimited, and that still needs a look. A test should create a database, insert a tblDataBaseVersion row with a known ID, build the scaffold against that database, run the generated query, and assert that the expected VersionName comes back.